When an old-version SeriesEntity is copied with ShallowClone, its SampleCurves ends up null on the clone. Any code that works on the copy then loses the series' sample curves. Clones should keep the same SampleCurves as the source, in every old entity version.

Right now ShallowClone builds a new SeriesEntity. FitCollection and ConstantRmaxCollection go into new List instances whose items are still shared, and BlankSubtractionSettings and AffinityRange are assigned by reference. SampleCurves is never assigned, so the clone has it null, and the doc comment says this openly. Nothing about a shallow clone explains dropping one reference while every other one is kept. I'll assign SampleCurves the same way as AffinityRange, which shares it by reference. That is consistent with the rest of the method. A deep copy would go against the name and the other fields.

The same gap appears in each version's SeriesEntity, so every copy needs the same assignment and its comment corrected. That includes the property doc on SampleCurves that says clones have it null. The ArgumentNullException from a null FitCollection or ConstantRmaxCollection does not change. A test should set both collections, clone the entity, and use Assert.Same to check that SampleCurves is the same instance, for at least two versions.